Trading setups shared through ZendaRia never appear. The trades provider claims its MIME type but never produces anything from a document. The trading-setup shared data class is only a shell: it has no name, no tag, no instrument or time frame, and it never loads its content. Documents named like "My Setup (EURUSD) (H1).xsetup", or "Version 3 My Setup (EURUSD) (H1).xsetup", should be recognised as setups. They should carry the instrument, time frame and revision from the name, show in the setup colour, and take their real instrument and time frame from the content when opened on a chart.

Today every member of TradingSetupSharedData except the Color property is a stub. ProcessSharedDataAsync and GetSharedDataContentAsync return null tasks, ApplyTradingSetup does nothing, and ToString and GetMetaTags return null. CreateTradingSetupFromDocument returns null no matter what document it gets. The provider's Parse also returns null outright, so nothing is recognised. Even if it were, the object would give no content, no label and no tags. The two regexes and the PaleGoldenrod colour already exist and are the natural basis for recognition and display.

The factory matches the document name against VersionedSetupFileNamePattern first and falls back to SetupFileNamePattern. I try the versioned form first because the plain pattern probably also accepts a "Version n ..." name, and that would lose the revision. A null Name is matched as an empty string, so the factory returns null instead of throwing. On a match it builds the object through a new protected constructor that passes provider, sharing source and document to the base. It then sets the instrument through Refresh and the time frame through core.TimeFrameFactory.Parse, using the "i" and "t" groups. RevisionVersion is set only when the "v" group matched. That group is digits only, so int.Parse is reasonable, though a very long digit run would overflow and is worth a test decision.

For content, GetSharedDataContentAsync asks GetContent<TradingSetupSharedContent> with the resolved core. The exception filter means a failure is logged and turned into null only when logError is true. With false the exception reaches the caller, which matches the method's flag. ProcessSharedDataAsync runs the base processing first, which per its comment reads the colours. It then applies the content. ApplyTradingSetup ignores a null content, so a failed load leaves the name-derived instrument and time frame in place. Otherwise it replaces them with the content's Symbol and TimeFrame. The name is only a hint, and the content is authoritative once loaded.

ToString gives the document name with instrument symbol and time frame name, using null-conditionals because either may be unresolved. GetMetaTags returns a single "setup" tag carrying that string, with backColor set to the setup colour so the symbol colour can be derived from it. The provider must change with this. Parse should pass an IZendaRiaDocument parent to the factory and return null for anything else. The supported MIME type should be named ZendaRiaMimeValbeZa.TradingPlusPlus. ChangeInstrument should ask the sharing manager to swap in ForInstrument(newInstrument). That method lives on SharedInstrumentDataBase, and its behaviour for setups still needs a look. I also need to check that Refresh and RevisionVersion are reachable from this class.

Tests should cover these cases. Both name forms should parse to the right instrument and time frame, with the revision only on the versioned form. Non-matching names and a null name should give null. ApplyTradingSetup with null should leave state alone, and with content it should overwrite the instrument and time frame. GetSharedDataContentAsync(true) should log and return null on failure, while false should rethrow. The meta tag should carry the setup colour, and ToString should cope with a missing instrument or time frame.